Every game test has to call `GamePlay.data.ToString()` by hand right after `Game.Start()` to get the save and tables loaded. Forgetting that call leaves a test running against an unloaded state. `Game.Start()` should give tests a fully loaded game on its own, the way starting a scene past the first does.

In the AI tests, and in the table, scene-helper and friend-chat tests, each one calls `Game.Start()` and then immediately calls `GamePlay.data.ToString()`. The second call only forces the lazy load of the save and the tables. `Game.Start()` already seeds persistentDataPath from src/Data, reloads PlayerPrefs and calls `GamePlay.ResetData()`. It does not touch `GamePlay.data`, though, so every test has to remember to do it. That is duplication, and a test that forgets the call runs against unloaded data.

I'll move the touch into `Game.Start()`, after `ResetData()` and before `SceneManager.LoadScene("SceneTest")`, so the scene loads onto data that is already there. I'll also reword its doc comment to say that the save and tables are loaded. Then I'll drop the per-test call in every test that has it. The ShopVip test assigns `SaveData["double_diamond"]`, and whether it still needs that assignment is worth a look. The existing tests should keep passing without the explicit call.